Issue 23: on Italy's map, the character for levels 31 to 40 becomes claimable once all its items are collected and its dish building is built. From the map, tapping the character should open its dialog. Tapping claim should fly the reward coins in, and once they have finished rolling up, the dialog should close and the profile's gold should include the reward. There is no automated check of this flow today, so a regression could slip through unnoticed. One is wanted.

The test class already drives screens through a host with Frames, Tap and FramesUntil, and earlier tests open dialogs such as options and close them. Nothing yet exercises the map's character path end to end, from the map button through the claim to the gold landing in the profile. I want a test that fails if the dialog never closes or the coins never reach The.Progress.Gold.

To reach the state, I have to fake Italy's progress. I fill Levels with 40 entries rated 3. I mark KeyBuildings built for indices up to 2 plus index 12, which I take to be the dish for that character. I set LastUnlockedRegion to 3. Then I create the map with Map.Create(City.Italy) and let it settle. Other dialogs may pop over the map on entry, so I close whatever sits on top until Dialog.Top is the map. I also read the reward from the dialog's BubbleStoryReward text instead of hard-coding it, so a change to reward values does not break the test.

The test must pin down two things: the dialog actually closes, waited on with FramesUntil against IsClosed, and gold equals its starting value plus the displayed reward. Because this mutates shared progress, the finally block must close the map and restore the levels, the buildings and the region. Gold itself is not restored, which is probably fine as long as other tests read gold relative to its current value; that still needs a look.